The STEP-to-STL surface mesher takes a target element size but ignores it. Triangles come out only as fine as the chordal error needs, so flat faces are covered by a few long, thin triangles. Anything that walks over the mesh then has too few vertices to work with. Constant-offset coating passes inside a face are one case: their level lines cut badly across the big triangles and land well off the typed distance. The mesher should honour the element size. Triangles should be no larger than about that size, open borders and sharp edges should stay exactly in place, and the chordal accuracy should be kept.

Today `ConvertToMesh` loads the STEP shape and runs `BRepMesh_IncrementalMesh` with `Math.Abs(maxChordalError)`. A negative value makes the error relative. The method then writes the STL with `StlAPI_Writer` and returns. `targetElementSize` is never read, and the doc comment says so. The result follows curvature only, so a flat 10-wide face is spanned by a few triangles. The multi-axis coating test needs passes at 2 and 4 in from the outline, and on such a mesh the level lines have nowhere to sit. That test now types offset mode "number of offsets", count 3 and width 2. It expects one path per level at 0, 2 and 4, each within −0.1 to +1 of its level. The 4-to-5 headroom allows for a line cutting a corner between triangle corners, up to an element further in.

I don't want to disturb the chordal tessellation, because it carries the accuracy. So I keep the OpenCascade step as it is and refine its output afterwards. The project already uses geometry3Sharp, and its `Remesher` with a `MeshProjectionTarget` refines a mesh towards a target edge length while keeping new vertices on the original surface. I re-read the written STL with `StandardMeshReader` into a `DMesh3Builder`, refine each mesh, and write them back with `StandardMeshWriter`. `ConvertToMesh` returns true only if both the STL write and the refinement succeed. When the element size is not positive I skip refinement and return true, so callers that pass zero keep the old behaviour.

I fix every original vertex as a constraint, so the corners that hold the chordal error never move or collapse. Borders and creases also need care. If the remesher splits and projects along them on its own, the outline may shift or become uneven, and the outline is what the offsets are measured from. So before remeshing I cut each boundary edge into equal parts myself, and each sharp edge too: an edge whose two triangle normals have a dot product below cos 30°. Each new vertex is fixed as well. The boundary check comes first in the condition, so `GetEdgeT(e).b` is never read as −1 for an edge with one triangle. The number of parts is the ceiling of length over size. I subtract a tiny 1e-9 so an edge of exactly k sizes is not cut into k+1 parts. The loop splits at 1/k, continues on `eNewBN` with k−1, and stops when k reaches 1.

Splitting one edge can renumber a neighbouring border edge that has already been collected. For that reason I collect vertex pairs with `GetEdgeV` into a list up front and look each edge up again with `FindEdge`. If a split fails, I stop splitting that edge rather than fail the whole file.

After that come ten `BasicRemeshPass` calls with the target length, the external constraints and the projection target. Then I store `remesher.Mesh` back into the builder's list. Ten passes is a judgement call; it should be enough for flat faces to approach the size. Both doc comments need updating. The class summary should mention the refinement. The method comment should drop element size from the unused list and add minimum element size, which this mesher still ignores.

For testing, the reworked constant-offset case is the one to pin down. It should produce exactly three paths, with levels 0, 2 and 4 after rounding, and every move within −0.1 to +1 of its path's level. A run with element size zero should leave the STL as OpenCascade wrote it.